When CmdSlice asks interactively for the side to keep, the part that remains is the one opposite the point I click. The prompt says "Direction of the side to keep:", so the picked side should be the one kept. The doc comment should also describe the side-keeping rule correctly.

When no direction is passed, CmdSlice asks for a second point p2 and builds dir from org toward the world-transformed p2. As I understand the slice that runs afterwards, it keeps the half opposite the normal, not the half the normal points to as the summary claims. So a click on the side to keep ends up discarding that side. I plan to reverse only the interactive vector so it runs from the picked point toward org. I will not negate the normal for every call, because that would silently change what callers who pass an explicit direction get. The doc comment needs updating at the same time: the picked point lies on the kept side, and the kept side is opposite the normal.

The existing length check against Globals.DefaultVectorEquality still rejects a pick on or very near org, because reversing the vector does not change its length. The user-to-world transform is still applied to p2 before the vector is built. A test should slice a simple closed mesh and cover two cases. In the interactive case, the remaining geometry should contain the picked side. When an explicit direction is passed, the kept half should lie opposite that normal, just as it does today.